The project's shared gameplay utility class is being renamed to SaitamaUtil, and every caller has to follow. This boss hit-handler still calls the helpers under the old name, both to aim at the player and to fetch enemy bullets, so it will stop compiling once the old class name is gone. The file should use the new name while keeping every attack exactly as it is: the same aim, the same spreads, and the same bullet setup. That way the rename lands cleanly and players see no change in this fight.

Right now this class calls the old utility class in six places. When counterFlyDown hits 5, it takes an aim angle from the shot origin (transform position plus POS_SHOOT) and fires 19 lasers from -90 to +90 degrees in steps of 10. At 8 it takes the same kind of aim and fans 17 needles across ±16 degrees in steps of 2. While counterFlyUp is between 10 and 12 inclusive, it fires four parabola bullets per step. ShootWave2RainbowUnit places a parabola bullet offset to the right of the shot origin. Every one of these gets its bullet from the utility's GetEnemyBullet, and the two fly-down volleys also use its getAngle.

The need is plain. The utility class now goes by SaitamaUtil across the project, so any reference still using the old name is a build error. Nothing about the attack logic needs to change.

I could keep a thin forwarding class under the old name so untouched files keep compiling. That would leave two names for the same helpers, and callers would drift between them. Since I'm updating every call site anyway, a clean rename is simpler. For the same reason I'm leaving the method names exactly as they are, including the lowercase getAngle. Fixing casing here would widen the change and break other callers. The bullet setup code around each call (position, bulletType, hitDepth and the rest) stays untouched, so behaviour should be identical as long as the renamed class keeps the same signatures and pooling behaviour. I'll confirm that in the utility itself rather than assume it.

This file is one of many. Other enemies, the player manager and its bomb and barrier, the life item, the background manager and the all-clear canvas all call the same helpers. The save-data companion class is being renamed along with it, so I need to catch references to that too. I'll search the whole project for any leftover use of the old name, including in scenes or strings if any exist. A compile-only check won't catch references held by name outside code.

For verification, the first bar is a clean build with no remaining references to the old class name. Beyond that, a play-through of this boss should show the 19-laser spread and the 17-needle fan aimed from the shot origin, plus the parabola bursts and the rainbow wave, all looking as before. The pool should still hand out bullets normally during these dense volleys, with no null bullet objects.